This archive-playback grid object still refers to stream types, seek modes and error codes by names that no longer match the shared definitions the other grid objects and the decoder service now use. Each file had its own spelling for the same concepts, so the project no longer builds consistently. I want this file to use the same stream-type, seek-mode and error-code members as the rest of the code base, with no change in playback, seeking, audio skipping or AVI export behaviour, so callers and error handlers see one set of codes.

The object works throughout with three shared enumerations. Init opens the stream with StreamType.StreamTypeAuto. The every-frame playback picks GotoMode.ReadForwardExact or ReadBackwardExact from the sign of showEveryFrameSpeed, and 0 counts as forward. Goto rejects a negative Time with ErrorCode.InvalidParam. The AVI export reads frame by frame with ReadForwardExact, and its error handler switches on ArchiveElementEndReached, ArchiveElementNoVideoData, ArchiveVideoInterruption, FileEndReached and FileBeginningReached. The other grid objects and the decoder service are moving from their own spellings (MODE_SEQUENCE, NEXTKEYFRAME, SETPOS, ARCHIVE, GOTO_TIME_INVALID and so on) to one vocabulary: StreamType.Archive, GotoMode.Next, Previous and Nearest, and Client*/MDS* error codes. Once the old member names go away, this file stops compiling. It is also the odd one out in what its codes mean to listeners.

So the work is mostly a mapping, and I want it to be exact. Forward exact reads become GotoMode.Next and backward exact reads become GotoMode.Previous. That matches how the sibling grid object now handles its forward and backward keyframe steps, and how it treats audio-skip reads. Every "+1 to skip the frame just shown" and "-1 going backward" offset stays where it is, since those carry the real intent. The continueFrame rule in Goto has to compare against Next, so only forward stepping keeps the flag. That is the same condition the other archive objects now use.

For Init I use StreamType.Archive. The sibling archive object and the decoder service both open with Archive, so that is probably the intended counterpart of StreamTypeAuto for archive playback. Still, I should check that the camera layer gives archive streams the same handling StreamTypeAuto used to get here. I do not want to keep a private alias or a local enum. That would just rebuild the split this is meant to remove.

The error codes need the most care. InvalidParam becomes ClientIllegalArgument, which is what the decoder service now returns for the same negative-time check. The export codes become ClientAviExportAborted and ClientAviExportAddFrameError. In the export handler, the three states that end an export become MDSVideoEOR, ClientArchiveNoImage and ClientArchiveVideoInterruption. The two swallowed file-boundary states become MDSVideoEOF and MDSVideoBOF. One edge: ArchiveElementNoVideoData and the separate ArchiveNoVideoData both map to ClientArchiveNoImage. That is harmless in the switch, because only one of them appears there. But anything elsewhere that told them apart would now see the same code, so I should check the listeners. The out-of-range filter moves to ClientArchiveOutOfRange, so reaching the end while seeking stays silent.

Beyond this file, every consumer that matches on these codes needs the same update: overlay logic, panels, and anything that shows error text. They are probably handled in the same sweep, but I should check, because a missed comparison would still compile if it casts to int, as the decoder service does. In that case it would simply stop matching.

Tests should cover these points. A negative speed reads backward with a -1 offset, while zero and positive speeds read forward with +1. Goto with a negative time returns the illegal-argument code. continueFrame survives only forward stepping. Aborting an export reports the aborted code. End-of-record, no-image and interruption end an export, while begin- and end-of-file are ignored. An out-of-range archive error raises no error event, and a no-image condition does raise one.